The download and read routines in the WELSAVEX code carry leftover clutter. Two catch blocks bind an exception only to copy its message into a local that is never used, and the read loop builds a temporary string before appending it. Compiler warnings about unused variables obscure real issues. The wanted outcome is a tidy version that behaves exactly the same.

Right now both catch blocks, the one around the file download and the one around the read loop, declare `Exception e` and assign `e.Message` to `err`. Nothing reads `err`. The first block shows a debug message with the filename, closes `res` and `fileStream`, and deletes `targetPath`. The second shows `msgMsg0004` in a MessageBox and closes the same handles. Separately, the read loop creates `got` from `buf` and appends it to `result`, so the temporary adds nothing. None of this changes behaviour, but it produces unused-variable warnings and makes the code harder to scan.

A bare `catch` keeps the same catch scope, because a parameterless catch also handles everything derived from Exception. The cleanup paths are untouched. I'm not logging `err` instead, because nobody asked for a change in behaviour. Appending `new string(buf, 0, readLen)` directly gives an identical `result`. In another file I'm also renaming `procTrney` to `launcherProcesses` and dropping a redundant `+""` on `fileErrorList`, which sits inside a branch where it is already non-empty. A test should confirm that the text read is unchanged and that a failing request still shows the message and closes the streams.